When the match page switches to a different match, the live refresh loop started for the previous match keeps running. Its late results can overwrite the newly loaded match or detail, so the page may show stale or wrong data. Switching matches should stop the old live updates.

When the parameters change to a new key, the component updates _loadedKey, sets _loading and calls LoadAsync, but it never touches _liveCts. The live loop for the old match keeps polling. It refreshes _match through FindAsync and fetches detail with SportsFeed.GetMatchDetailAsync for the match it captured when it started. Whatever non-null result comes back late is written into _match or _detail, so the previous match's data can replace the new one. I'll cancel and dispose _liveCts and null it out before reloading. That way LoadAsync, or whatever restarts live updates, probably starts from a clean state. I still need to check that it creates a fresh token source.

Cancelling alone isn't enough. FindAsync takes no token, and a call that is already awaiting can still return a result after cancellation. So I also check ct.IsCancellationRequested before assigning either result. A test should switch the key while a refresh is pending, then confirm the old result never reaches _match or _detail and no further polling happens for the old match.